The test helpers for setting up a server reply, reading back what the game sent, and filling scene fields are spread and duplicated. The event tests call Game.SetField/Game.Field and pair server.On with GameSystem.Api and GameSystem.Encrypted. The shop tests keep their own copies: Shops.Reply, Shops.Set/Get, Shops.Objects, Shops.Sent and Shops.Asked. Each suite does the same job its own way. I want one shared set of helpers that every suite calls the same way, so fixtures read the same everywhere and the copies stop drifting apart.

Today the event ranking tests build their scene by filling the private serialized fields of cSceneEventRanking through Game.SetField, and they read them back through Game.Field: the text fields, the page buttons and the list transform. To give a canned reply, they call server.On(GameSystem.Api(T.GetEventRanking), GameSystem.Encrypted(json)). The shop and gacha tests do the same things through Shops: Shops.Reply, Shops.Set, Shops.Get and Shops.Objects, with Shops.Sent and Shops.Asked to look at requests. Shops carries its own reflection code for this, and it needs System.Reflection. So the same idea exists in two places, under two names.

The need is consolidation. Replying to a request type belongs with GameSystem, next to Api and Encrypted, because it is about the server and the wire. Filling and reading fields the way a scene file would belongs with Game. The gacha tests are being moved to Game.Set, Game.Get and Game.Objects, and to GameSystem.Reply, GameSystem.Sent and GameSystem.Asked. The friend tests move to Game.Set, Game.Get and GameSystem.Reply. This event file has to follow. Game.SetField becomes Game.Set and Game.Field becomes Game.Get. Each server.On(GameSystem.Api(x), GameSystem.Encrypted(json)) becomes GameSystem.Reply(server, x, json).

There is another way the code suggests: keep Game.SetField and Game.Field and just point Shops at them. But the Shops names are shorter, and the getter and setter pair reads more clearly as Set and Get. So I'd rather rename once and have every suite use one vocabulary than keep aliases around. Leaving the old names in place as wrappers would only bring the duplication back. If they are really removed, every caller in the other test files has to move too, and I still need to check that none is left in files I haven't touched.

The rename should not change behaviour here, and I need to keep it that way. Reply should register exactly what the old pair did, on the same path from GameSystem.Api and with a body encrypted the same way. The request path assertion still compares against GameSystem.Api(T.GetEventRanking) + "42/3/0/50", so Api must stay public and unchanged. The error case, where code 46003 comes back with message "closed", relies on the body being encrypted just as before, or the CONNECT_ERROR FSM path will not trigger. The event board test registers GetEventInfo and GetItem the same way. In the same fixture there is a master-data reply set up with its own JSON rows. I should check whether that setup still compiles against the new helpers. Game.Get returns object, so the casts to Text, Button and Transform stay as they are.

In Shops, Boot now calls GameSystem.Reply and a GameSystem.LogIn, and Trains goes through a Game.Master helper. Those are part of the same move. I'll make sure Game.Set and Game.Get find non-public instance fields, and fields on base classes too if Shops' version did. If they didn't, the cards in the gacha test and the ranking scene would fail to bind.

For tests, the existing assertions already pin this down. They cover the page label "1/3 off off on on", the score "120", the rank "4位", and the first row reading Ann with 900 points. They also cover the exact request path and the error FSM state. If all of these pass unchanged after the rename, the helpers behave the same. Along with the gacha and friend suites passing, that shows the shared helpers match the old per-suite copies.